Several methods in the FAlib correlation and trimming code take local array variables such as stream, listA, listB and freqs. These locals only point at member arrays (the PM1/PM2 photon streams, the TM1/TM2 time-mode streams, and the trend-correction score and frequency lists), and the code then works through them. That makes it harder to see which member array is actually being written. I want every such access to name the member array directly. Behaviour, including the unsigned wraparound in the cut adjustment and the best-index search, must stay exactly as it is.

Today the trimming routine declares stream and buffer. In each channel branch it sets stream to m_nStreamPM1 or m_nStreamPM2. It then walks a running sum of intervals until the sum passes start, and shortens the interval at index with stream[index] + (start - sum), cast to uint. The binning routine works the same way. Inside its shifting loops it reassigns stream to m_nStreamTM1 or m_nStreamTM2 on every pass, then either writes count to slot 0 or copies from index - 1. CorrelationBestCorrection aliases m_rTrendCorrListA and m_rTrendCorrListB as listA and listB, and m_rTrendCorrFreq as freqs. It aliases the two lists on each pass of the frequency loop and again before the final minimum search, and aliases freqs after that search.

None of these aliases does anything. They are plain array references, so writing through stream[index] and writing through m_nStreamPM1[index] mutate the same storage. The cost is only in reading. A reviewer has to trace back which member a local holds at each point, and the TM loops make that worse by reassigning the alias on every pass. I am dropping the locals and writing the member name at each use. This keeps the code identical in effect while making each write target obvious. I am keeping buffer, because it is still used in both routines. stream, listA, listB and freqs go from the declarations entirely.

I also thought about a different direction: keeping one alias but hoisting it to a single assignment before each loop, or pulling a helper that takes the stream as a parameter. A helper would merge the near-identical PM1 and PM2 branches. But it would also change structure and invite subtle differences in the length bounds (m_nStreamLengthPM1 against m_nStreamLengthPM2). That is more than the goal asks for. Direct member access is the smallest change that removes the indirection.

The edge cases to keep intact are these. First, the unsigned arithmetic in the cut adjustment. The expression must still be computed as the member element plus (start - sum) and cast to uint, so the wraparound the comment relies on still holds. Second, the scan bounds, which stay index < length - 1. Third, in the TM loops, the early break when index is 0. Fourth, in CorrelationBestCorrection, the lookups that compare against m_nTrendCorrBestA and m_nTrendCorrBestB, and the model-11 branch that fills list B separately. Each expression keeps its operands in the same order, only with the member name in place of the local.

One thing I should check: do the members get reassigned to new arrays somewhere inside these loops? CorrelationProcessTime runs each iteration of the frequency loop, and the lists were aliased after that call, so re-reading the member is equivalent there. Inside the stream loops no call happens between uses. It is still worth a quick look that nothing else replaces m_rTrendCorrListA or m_rTrendCorrFreq mid-routine. Nothing outside these methods needs to change, since the locals were never visible elsewhere.

A test should pin down exact outputs before and after. Trimming a known PM1/PM2 stream at a start that falls mid-interval should give the same adjusted first interval and the same resulting stream. Binning a TM stream should leave the same shifted contents. CorrelationBestCorrection should select the same best indices, and so set the same m_rCurrDetFrequencyA and m_rCurrDetFrequencyB, across several values of m_nEvalModel, including model 11.